When a feature-version condition's Min or Max is written with fewer than four parts, such as "1.0", and the feature falls outside that range, provisioning fails with an exception. It should just log the reason and treat the condition as false.

In the feature-version condition, Min and Max are parsed with new Version(...). When the feature's version falls outside the range, the code logs a message built with vmin.ToString(4) or vmax.ToString(4). ToString(4) throws ArgumentException when the Version has no Build or Revision component. So a bound like "2.1" crashes on the logging path, the one path where the check should return false. The comparisons themselves work for short versions; only the message formatting fails. The fix is to pass vmin and vmax to string.Format directly, so each bound prints with the parts it was written with. I considered padding missing parts with zeros, but that adds nothing to a log line.

A test should set Min to a two-part version above the feature's version and check the condition returns false without throwing. It should do the same with Max below the feature's version. A four-part bound should still evaluate as before. The condition tests that check which "t-" and "f-" web properties get set are probably the right place for this.